Two bugs in the level map and heart system need fixing. First, when a world in the map has no levels, the world after it has no valid "previous level" to depend on. Its first level should still unlock only after the last level of the nearest earlier world that has levels is completed. Second, the saved heart refill time is written and read using the device's culture. On some locales it fails to parse, so time away is lost or miscounted. It should load correctly on any device.

Right now, `LevelManager` gives the first level of world w a dependency on the last button of world w-1. It does this by indexing with `levelSelectionButtons.Count - 1`. If that previous world is empty, the index is -1 and the lookup throws. I plan to walk backward from w-1 to the nearest world that has buttons and use that world's last button. If no earlier world has any levels, the level becomes the map's effective first level, so I enable it directly. Skipping over the empty world matches the intended progression better than leaving the level permanently locked.

The heart time is stored as text with `DateTime.Now.ToString()` and read back with `DateTime.Parse`. Both use the current culture, so a save made under one culture may not parse under another. Writing and parsing with `CultureInfo.InvariantCulture` fixes this for new saves. A string that still fails to parse lands in the existing catch block. There I set `oldTime` to now, so no time away is counted and the player gets no bogus refill. I still need to check what `oldTime` defaults to before the try, so I'm sure nothing else relies on it.

For tests, I'll insert an empty `WorldInfo` at index 1 of `LevelConfig/LevelManagerBase` and call `InitMap`. The world that moves to index 2 should have its first button enabled once Level2 has a score. After Level2's score is set back to 0 and `InitMap` runs again, that button should be disabled. The existing heart tests that fake a past save time also have to write that time in the invariant culture, or they would stop matching the new parse.